The laser Z-damage sequence adds the first damage value to the ZP gauge on each of its first nine hits, rather than that hit's own value. The gauge therefore ends the stage at nine times the first entry above its start, not at the real total. Each of the first nine hits should add its own entry so the gauge matches the actual damage dealt.

In the first damage stage, the loop runs i from 0 to 8. Each iteration appends a callback that does `zp_before += zp_damages[0]` and then pushes the result to `SetZPGaugeValue`. The comment says this openly, and the header comment says index 0 feeds all of the first nine hits. The fix is to index by the round. I can't use `i` directly inside the lambda, though. In C#, a `for` loop variable is one variable shared by every closure. The sequence callbacks run later, so each of them would read `i` after the loop has finished, which is 9. That is out of the intended range. So I copy `i` into a local declared inside the loop body, `first_damage_index`, and capture that. Each closure then gets its own value.

The header comment also needs to say that indices 0 through 8 feed the first nine hits. `zp_damage_value` still reads `zp_damages[0]`, and I leave its other uses alone. A test should feed distinct values in the first nine entries and check that the gauge after that stage equals `zp_before` plus their sum.